The routing enum that chooses between the web service proxies and the local handlers names its web-service value in several different ways. Routing classes compare against WebServices, WebService, Webserwis, webReferencje or even RemotingDlaSieci, all to mean "go through the web service". Because the spellings differ, it is unclear whether they mean the same mode, and a class can easily check the wrong member and take the wrong branch. There should be one web-service mode, spelled WebSerwis, that every routing class checks. The behaviour of each call should stay as it is.

Most methods in this permissions class read CLOgolne.KierunekDane on every call and compare it with ZwrotnicaRodzaj.WebServices. When they match, the method builds a WSUprawnienia proxy, sets its CookieContainer from CLOgolne.UstawCiacho for the proxy's Url, and calls the matching service method. Otherwise it falls through to SVUprawnienia or PermissionListConnectionHandler. A few methods also map between the proxy types in WSUprawnieniaRef and the local types with the static AutoMapper mapper, in one direction or the other.

The trouble is not in this class alone. Other routing classes ask the same question using different members: WebService in the attributes-and-categories code, Webserwis in the history code, webReferencje in the price list and warehouse code, and RemotingDlaSieci in the consignment and JPK export code. RemotingDlaSieci is the most worrying, because its name suggests a remoting mode, yet those branches build web service proxies. I still need to check the enum itself to see whether these members were aliases with the same underlying value or really distinct values. If they were distinct, some classes probably routed to the web service under a different configuration than others. Either way, the spelling alone no longer tells a reader which mode a branch belongs to.

I want a single member, WebSerwis, and every routing check comparing against it. I am not adding aliases or an extension like IsWebService(), because that would keep the old names alive and leave room for the same drift to return. A plain rename of the comparison keeps each method's shape and branching exactly as it is. The guard condition is the only thing that changes here. The proxy construction, cookie setup, AutoMapper calls and local fallbacks all stay untouched. The doc comments that speak of "WebServices mode" still describe the behaviour correctly, so I am leaving their wording alone.

In this file the rename covers every method that branches: the expression-bodied one-liners, the block-bodied ones such as QueryPermissions, both overloads, ZwrocListeUprawnien, the two history-saving methods and SaveGroupPermissionInDb. The edge cases the comments call out stay as they are. A null prefiksy or null result list still throws NullReferenceException only on the web service path, because of the ToArray call there. The AutoMapper maps must still exist in both directions.

Outside this file, the enum definition has to lose the old members and carry WebSerwis. Whatever sets KierunekDane, probably a configuration reader in the Ogolne area, has to produce the new member. Every other routing class that used an old spelling has to move over as well. Once the old members are gone, the compiler will flag any place I miss, which is the main reason I prefer deleting them to leaving them obsolete. The RemotingDlaSieci call sites need a deliberate look, because switching them to WebSerwis may change which configuration reaches their web service branch.

A test should set KierunekDane to WebSerwis and check that a representative method, such as ZwrocKodyUprawnien or GetAllPermissionFromDb, goes through the WSUprawnienia path. It should also check that any other value goes to SVUprawnienia or PermissionListConnectionHandler. A similar check belongs on one of the former RemotingDlaSieci classes and one former webReferencje class, so that all routers agree on the same value. Beyond that, the build succeeding with the old members removed is the strongest evidence that no caller still uses them.